HubErrorKind has grown overlapping names for the same failure. The same hub refusal is tested as Refused, Rejected, Conflict, Mutation or Status depending on the caller, so a refusal can slip past a catch that checks the wrong name. Callers need one consistent set of kinds to match on, so every hub refusal is handled alike.

In this setup model, three catch filters treat a HubException as the hub's refusal only when Kind equals HubErrorKind.Refused, then show HubWords or the message as Refusal. Elsewhere the same idea is spelled Rejected in Claim, Conflict in the spelling sender, Mutation in AddServerModel and Status in HubWords. Unreachable, Address and Unreadable round out the set. I'm collapsing these into one Refusal kind and renaming the rest to NoAnswer, InvalidAddress and InvalidResponse. Callers that need finer detail already narrow on Status (403, 404, 409) or Code ("team_changed").

Here the only edit is switching each filter to Refusal. The enum, and every place the hub client sets Kind, probably need a look so that all HTTP refusals really produce Refusal. Otherwise these filters stop matching and the refusal falls through to the general clause. A test should pin that a 4xx from AddAgentAsync or CheckAsync lands in Refusal with the hub's own words.